On Mono, the purchase-order form's line grid stops following its current row once the first line has been added to a new order. A user who clicks the second line to change it gets the wrong line loaded into the editing fields, so its quantity cannot be corrected. Choosing any line in the grid should load that line's product and quantity, and saving should store the edit on that line. When the corporate copy is enabled, saving an order should also send every line to the corporate database without raising any warning.

When `bolNuevoCdx` is set, the form adds a line by calling `davCdx.AddNew` and filling the new `DataRowView`, while `grdCdx` stays bound to `davCdx` the whole time. On Mono, the first row that appears in a bound list leaves the grid out of step with `CurrentRowIndex`. After that, setting the index or clicking a cell no longer moves the grid's notion of the current row, so the click handler probably reads the first line again instead of the one the user picked.

The smallest fix that avoids the problem is to unbind the grid before the insert and bind it again afterwards: set `grdCdx.DataSource = Nothing` before the `Try`, and restore `davCdx` after the `Catch`. That way the grid rebuilds its binding from a list that already holds the row, and the restore runs even when the insert fails and shows its message box. I prefer this to tracking the current row myself in the click handler, because that would leave the grid's highlight and the code's idea of the current row able to drift apart. Rebinding probably resets the current row to the top, which seems acceptable right after an insert, but I still need to check that nothing else in the add path depends on where the current row is.

The first test opens order "00010", sets `CurrentRowIndex` to 1, and clicks inside that cell. It should see "00002" and "4.0000" in the editing fields, change the quantity to 6, then save and compare the stored lines. A second test turns on the corporate flag at position 102 of `modVecCom` and empties `OpeMpr`. After saving, it checks that each line reaches the corporate database with its own product, quantity and price, and that `avi.Todos()` comes back empty.